The Vimeo publishing pages carry small pieces of noise: oddly spaced method calls, redundant casts, unused locals and fields, and a stray double semicolon. They slow readers down and hide intent. Tidy them so the code reads cleanly, with behaviour left exactly as it is.

In this page, the No branch of the cancel prompt sets `IsForceAbortExitDirectly` and then calls `VimeoPlugin .Instance .Abort ()`, with spaces around the dots and before the parentheses. That breaks the style used on the line just above it. The space-usage setup assigns `pbSpace.Maximum = (double)(nMaxSpace / 1024 / 1024)`. The cast is applied after the division finishes, so whatever type `nMaxSpace` has, it does not change the result. The assignment to the double `Maximum` already converts the value implicitly, so I can drop the cast. I leave the `(UInt32)` cast on `nFreeSpace` alone because it shapes the formatted text. Whole-MB truncation stays as it is.

The same sweep covers sibling files. The unused `_currentIndex` field and the never-assigned `StreamReader` with its `finally` block both go. So do the always-true `bFindVideoFile` guard, the split declare-then-assign pairs, the constant index `i`, one of the two double casts in the progress division (one cast is enough to keep floating-point division), and the doubled semicolon. Nothing here needs a new test. The existing flows for abort, space display and upload progress should behave exactly as before.